In the pinch-zoom script, two local names mislead readers. The variable holding the absolute x scale in the aspect-ratio branch is called "smallie", though it is not the smaller of anything. The parameter of InsideBounds is a Touch but is called "pos". Rename both so the names say what they hold, with no change in behaviour.

When MaintainAspectRatio is set, the scaling code takes Math.Abs(targetScale.x) and writes it to both x and y. The comment above says both axes take the magnitude of x, and the mirror checks after it put the sign back. The local is named "smallie", which suggests a minimum of the two axes was picked. That is false and could lead someone to "fix" it into a min. Calling it "magnitude" matches the comment. In InsideBounds the argument is a whole Touch, and only its .position is read, so "pos" sits oddly next to pos.position. I'll rename it "touch" and update the XML param doc so the tag name and text match.

Both are purely local renames. The parameter name is not part of the method's call sites, and InsideBounds is private, so nothing outside the method needs editing. Behaviour stays the same, so no new test is needed. At most, existing scaling and hit-test behaviour should still pass unchanged.